Instruction bytes for smart-card commands are written as bare hex literals throughout the card code: GET RESPONSE, ENVELOPE, SELECT, READ BINARY, UPDATE BINARY, WRITE BINARY and READ RECORD. The reader has to recall what 0xC0, 0xC2 or 0xA4 mean, and a mistyped byte is easy to miss. Each command should name its ISO 7816 instruction through one shared definition. The bytes sent to the card must not change.

In this file, GetResponse builds its command with 0xC0. Envelope, and the closing command at the end of the segmented envelope loop, both use 0xC2. The companion file does the same for SELECT (0xA4), READ BINARY (0xB0), UPDATE BINARY (0xD6), WRITE BINARY (0xD0) and READ RECORD (0xB2). The fix is to route every one of these through named instruction constants on CardISO7816, so one place owns the values. That class needs entries for GET_RESPONSE, ENVELOPE, SELECT, READ_BINARY, UPDATE_BINARY, WRITE_BINARY and READ_RECORD, unless it already has them.

I'd rather use the shared constants than a local private const in each file, because two files already hard-code instruction bytes. The closing command after the loop is still called aGetResponseAPDU but sends ENVELOPE. I keep its byte as 0xC2 and use the ENVELOPE name, because a rename must not change behaviour. The mismatch between its name and the byte it sends is unclear and worth a separate look. CLA, P1, P2, Le and data stay untouched everywhere. A test should capture the bytes each method transmits and check that the INS values match the current ones exactly, including the short-file-identifier READ BINARY form with P1 of 0x80 | nSFI.